In the console driver, "touch NAME" for an object no camera can see prints "no NAME here" but still sends a tap, at an off-screen spot. Taps should only ever reach the game for things actually on screen. Also, after touching a toggle such as the SFX button, the next printed screen should already show the new state (OFF, then 20% on a second touch). Scripted runs and tests need to rely on both.

Right now ScreenPoint returns a plain Vector2, and when no active, visible object has the name it prints "no NAME here" and hands back (-1, -1). The "touch" command then calls Engine.Tap with that point anyway, and "hold" passes it to Engine.Touch as a held position. So a missing target still injects input into the game, which is wrong even if it usually lands nowhere. I'd rather make ScreenPoint return Vector2? and give null on a miss, so callers must decide. For "touch" I only call Engine.Tap when there is a value. For "hold", Engine.Touch already takes a nullable point, with null meaning "none", so a missing button simply releases the touch; the explicit (Vector2?) cast on the null branch becomes unnecessary. A sentinel check on (-1, -1) at each call site would also work but is easy to forget.

The second issue is that one Engine.Frame after a tap is probably not enough for a toggled label to refresh before "show" prints it, so "touch" should run two frames. A test should pin down that "touch NOWHERE" prints "no NOWHERE here", and that two touches of SFX give lines with "SFX: OFF" then "SFX: 20%". The existing assertions about the title line need their indices moved back since new lines follow it.